The off-screen arrow positioning code names the screen height-to-width ratio `a1`, and that name says nothing about what the value is. The ratio is used in every edge inset and clamp for the arrow, so anyone reading or tuning those margins has to trace it back to find out it is the screen aspect. The local should have a name that states its meaning, and the nearby comment that mentions it should match. The arrow's placement must not change in any way. This is part of a small readability cleanup across the component code.

The method computes `(float)Screen.height / Screen.width` into a local named `a1`. It then uses that local in several places. When the arrow goes to the left or right edge, it divides the x inset `spriteW * 1.5f` by it. It also multiplies the `spriteW * 1.8f` margin by it when clamping y against half of `UIRoot.Instance.rectTransform().sizeDelta.y`, in both the lower and upper branches. The value is the screen aspect ratio expressed as height over width, so I will rename it `aspect`. That states the meaning without making the name so long that the clamp expressions become hard to read. The comment above the y clamp says "times a1", so I will update it to match. Otherwise it would point at a name that no longer exists.

I am deliberately not pulling the repeated `UIRoot.Instance.rectTransform().sizeDelta.y * 0.5f` and the margin expression into their own locals. That would also be a fair cleanup, but this task is only about naming. A pure rename is easy to check: each use of the ratio keeps the same operator and the same position. The boundary conditions stay exactly as they are, with `<=` on the low side and `>` on the high side, and the 1.5 and 1.8 factors are untouched.

The same cleanup also touches two other spots in the component code. One is a stray double semicolon after `if (t >= 1) t = 1`. The other is a flag named `tmp` that really means every role has reached its return pose, which I will rename `allArrived`. None of this needs a new test because behaviour is identical. At most, a check could confirm that the arrow lands at the same `localPosition` as before for a fixed target direction and screen size. The main thing to verify is that it still compiles and that no use of `a1` is left behind.